Every error handler in this form sends the error log a label made of the current company name and a fixed 603. Many forms use that same number, so a log entry never says which build of the application the user was running. Error reports should instead carry the application's current version marker, so that a logged failure can be traced to the release that produced it. Any value hardcoded into one place goes stale once a new release ships.

Today each catch block in this file calls ClassErreur.Erreur with ex.ToString() and the label _nom_courant + " " + 603. The other forms that change alongside this one do the same, some through Class_societe._nom_courant and one through BraleZo.ComptaPaye.Class_societe._nom_courant. In one nested handler elsewhere the separator is " v." rather than a plain space, which hints that the number was meant as a version. Because it is a literal, it stops being true as soon as a new release ships. The comments next to the handlers also note that the same code is used everywhere. That shared code is the real problem: the logged label does not change between releases.

I plan to replace the literal with Program.maj, which the project already uses as its single version marker. I am not adding a per-handler identifier. The comment in this file notes that the log alone cannot tell which menu failed, but this step only fixes the version half of the label. I keep the string concatenation, so _nom_courant and the separator stay as they are. The literal is repeated across many files, so I need to grep for every remaining " + 603" to keep the labels consistent. I should also check that Program.maj resolves from each namespace and converts cleanly in the concatenation. A test should force a handler to throw and assert that the logged label ends with the current Program.maj value.